When a request is sent while another request with the same request ID is still waiting for its reply, the sender only logs an error and sends anyway. The second caller then waits on a reply that can never reach it. A duplicate in-flight ID should fail right away instead of hanging. The first request should still complete normally, as a reply or a timeout.

In SendTo, the PendingRequest goes into _PendingReplies, keyed by RequestID. If TryAdd fails, the code logs and carries on to SendToAsync. The entry in the dictionary is still the first request's, so any reply completes that one, and the second TaskCompletionSource is never completed by anything. I want to throw an SnmpException after the log, before anything goes on the wire. I prefer that to silently replacing the first entry, because replacing would orphan the first caller instead. A test should send two requests with the same ID to a silent port. The second must throw quickly, and the first must still end as SendToResult.Timeout.

While I'm here, the timeout branch in the retry loop calls TryRemove(kv.Key) and then SetResult without checking anything. If a reply removes the request between the peek and the removal, SetResult may run twice. Worse, with IDs now reused safely, it could remove a newer request under the same key. Removing by key-value pair against peekPendingRequest, and only then reporting a timeout, guards both cases.